Overriding an A/B array variable, whether through the debug setter or through an externally supplied override string, has no effect if the array was already parsed: it keeps returning the old values. Overrides should take effect right away, so testers and remote configuration see the new array immediately.

In ABVariableArray, both debug_set_value and the override path set OverrideEnabled and replace m_unparsed_value, and the override path also sets m_value_is_dirty. Neither sets m_parse_is_dirty. The existing comments say this outright: an array that was already parsed keeps its old values until some later reparse. The parsed array is probably cached and only rebuilt from m_unparsed_value when m_parse_is_dirty is true, so the new string sits there unused.

The smallest fix is to set m_parse_is_dirty = true in both places right after m_unparsed_value changes, and to drop the stale comments. Parsing eagerly inside these setters would duplicate the parse logic, so I prefer to rely on the existing lazy reparse. I still need to check that the getter really reparses when that flag is set. A test should parse once, apply an override (both the debug call and the string override), then read the value again and expect the new elements, including a different element count.